The block-spawning and update code in the game's block controller is hard to read. Local variables carry opaque names like `p`, `component` and `num`. The null check on `levelControl` is written as a double negative. The same pattern shows up in the props, effects and pool-setup code. I want these spots to read clearly so the next person can follow them at a glance. Gameplay must not change at all: spawning, moving down and hit-effect checks should work exactly as they do now.

Right now the spawn path allocates a pooled GameObject into `p` and fetches its `Block` into `component`. It binds the block to the `BlockInfo`, parents it under `m_BlockRoot`, and syncs its position without animation. `OnBlockMoveDown` and `Update` both walk `handler.blockInfoList` backwards with a counter named `num`. Each loop calls `SyncPosition` with animation or `CheckHitEffect` on any bound block. `Update` guards with `if (!(levelControl == null))`, and that reads awkwardly. The root problem is naming, not logic.

I'll rename `p`/`component` to `blockObject`/`block`, turn `num` into the usual `i`, and flip the guard to `levelControl != null`. I'm keeping the explicit comparison instead of switching to a bare truthiness check or `?.`. `levelControl` is probably a Unity object, so its overloaded equality is what decides whether it counts as destroyed. Null-propagation would bypass that override and could change behaviour.

The loops stay reverse-ordered and the null check on `GetBindBlock()` stays. I'm deliberately not touching iteration order or the `isLevelRunning` check.

The sibling props, effects and pool classes get the same treatment. That means `prop`, `effect`, `prefab`, `distance` as names, and dropping the redundant `base.` before `transform`/`gameObject`.

No test should see a difference. The useful check is that spawning, move-down animation and hit effects behave identically in a level, including when `levelControl` is unset.